The challenges button's LateUpdate sizes and places the button with a long run of throwaway temporaries (newSize19, newSize20, newSize25, newSize22). Each one copies pixelInset, changes one field and writes it back, and the indentation is mixed. I want the same on-screen size and position from code that reads clearly and touches the inset far fewer times per frame.

Right now LateUpdate copies guiTexture.pixelInset four times. Each time it changes one field on the copy and assigns it back: width is Screen.width / 7.5f, height is Screen.width / 25.6f, x is 20, and y is Screen.height * 0.5f minus height_pos. Rect is a struct, so each field does need a copy-modify-assign. The clutter comes from doing that once per field. I can group the fields into two writes: width and height first, then x and y.

Order matters here. height_pos is computed from guiTexture.pixelInset.height times -0.625f, so the new height must already be assigned before that read, or it would use the previous frame's value. That is why I keep two batches instead of collapsing everything into one Rect write. An alternative would be to compute the height into a local and use it directly. Re-reading the inset keeps height_pos tied to what was actually stored, so I'll do that. The int cast on height_pos stays as it is. Slider_position and Slider_slide follow the same copy-once pattern. A check should confirm that at 1920 px wide the inset is still 256 by 75, with x at 20 and y unchanged from before.